The comments in the generated Java binding invokers say each JNI method ID is cached in a "static" field, and one summary says it is looked up "once per process". Nothing at the call sites shows the cache is static, so the comments may mislead readers about how long the ID is kept. They should describe the caching without claiming static storage.

In Divide, the code checks id_divide_Lorg_renvavo_core_interfaces_IExpr_ against IntPtr.Zero. If it is zero, it fills it from JNIEnv.GetMethodID using class_ref, the name "divide" and the exact descriptor. The comment above calls that field static, but the method never shows how the field is declared. Sibling invokers such as EqualTo, IsValue, Optional, AddEvalFlags and Upper make the same claim, and IsPureFunction's summary says "once per process". Whether any of these fields is really static still needs a look. If a field is per instance, the lookup happens once per invoker, not once per process.

Rather than change how the IDs are stored, I will correct the wording. "Static field" becomes "a field", "the static field" becomes "the field" or "a field", and "once per process" becomes "once per invoker". I keep the rest of each comment: the race reasoning, the exact-signature warning and NoSuchMethodError. The lines need re-wrapping afterwards. No behaviour changes, so there is nothing for a test to pin down beyond the build still compiling.